Two prop bugs need fixing. First, a prop that plays its sound on a loop goes silent for good once it has been broken, hidden and brought back. Second, a prop built without a Rigidbody2D, without loot dropping and with a box collider instead of a round one cannot be hurt or broken. Flame or spiky cactus contact throws errors, and breaking it fails when the code turns off the collider. Such props should take damage, break, vanish and come back like any other prop.

Today the Cactus re-activation path resets state such as exploding and the kinematic flag. It never restarts the looping sound. The coroutine that drove it died when the object was deactivated, so a revived prop with loopSound stays mute. I'll start StartSound again in that path when loopSound is set. I'm not adding a separate restart hook, because this path already handles revival.

The other bug comes from Cactus assuming every prop has full parts. Knockback on Props calls GetComponent<Rigidbody2D>(). The damage paths always run dropScript.combo++. CoSquish and the later collider-off step both call GetComponent<CircleCollider2D>().enabled = false. A bare box-shaped prop crashes at each of these. So knockback runs only when a Rigidbody2D exists, combo counts only with a dropScript, and collider shutdown disables the circle collider if there is one, otherwise the box collider.

A flame that keeps touching would also call Squish every step and restart the blow-up each time. Guarding Squish on the squish flag makes it once per life. It needs checking that squish is reset on revival.

The tests should pin down three things. In the existing revival test, the pot's child AudioSource is silent while hidden and playing again once the pot is moved back and time runs on. In a new test, a crate has its body, loot and circle collider stripped and a box collider added. One flame Stay trigger takes it from 2 to 1 health. A spiky collision brings it to 0. It then deactivates, its BoxCollider2D ends disabled, and Host.Errors stays empty.